When results tabs are removed from a measurement node, the results area stays visible even after the last tab is gone. It only updates on the next add or reset. Also, the results screens keep listening to a node's tab collection after they detach from it. Screens should react to their current node only. Removing every tab should hide the results.

In this view model, ResultsTabCollection_CollectionChanged raises a change for ResultsVisible only on Add and Reset. A Remove that empties Model.ResultsTabCollection never notifies the binding, so the results stay shown until something else triggers a refresh. The fix is to also raise it on Remove. Replace and Move leave the count unchanged, so I can leave them out.

The subscription is a strong one, and UnMapNodeEvents currently detaches ErrorsChanged and the weak PropertyChanged handler but not the collection handler. After the view model is unmapped or gets another model, edits to the old node's tabs still reach it and raise stale notifications. So UnMapNodeEvents has to unsubscribe ResultsTabCollection.CollectionChanged too. The sibling measurement view models share both problems and need the same handling. A test should open two screens with different nodes. It should check that adding and removing tabs notifies only the owning screen, and that removing the last tab raises ResultsVisible.